The random daily race from the race map does not work end to end today. Starting it should put the player in the car the server assigns, run the race with gear shifting, and show a result screen that records the win and pays out. Players need this mode to give its daily reward the way the live game does.

The existing quick-fight tests drive the client through Session.Run scripts and check what the UI shows, such as the times-left label and the silver balance. The random race is opened from UI_newCarMap through btnRandom, then UI_carRandomGame and btnStart. Right now that path probably fails, or runs the race in the player's own car, because the server side for the CRT_Random race type either does not answer or answers without saying which car to use. The server has to assign the car, set up the race so the client reports raceType=CRT_Random, and settle the result with a reward. Which handlers need to change still needs a look.

I check this through the client UI, not a unit test of the server handler, because what matters is that the client accepts the server's answers. The test logs in, starts the random race, waits on UI_carDial1/Speed, shifts up four times with waits in between, waits for UI_carResult/panelResult, and then dumps the UI. It asserts raceType=CRT_Random, that myCarIco uses sprite 1000028 (the server's car), and that resultIco shows win.